The heightmap class is hard to follow because many local names describe something other than what they hold. The heightmap loader calls the first byte of each sample the "high" byte when it is really the low byte. The save loop counts rows in a variable named `width` and columns in one named `height`. Brush code uses vague names, writes 65535 as a bare number, and adds casts that do nothing. I want these names and expressions to say what they mean, so the byte order, axis order and clamping are clear to whoever maintains the file. Every load, save and edit must behave exactly as it does now.

Right now `LoadBF1942Heightmap` reads two bytes per sample into `intel_high` and `intel_low` and stores `intel_high + (intel_low << 8)`. The first byte read is the low byte of a little-endian value, so the names contradict the arithmetic. A reader who trusts the names would conclude the format is big-endian. The loop counters `currentWidth` and `currentHeight` are really a column index and a row index. `SaveHeightmap` is worse: its outer loop runs a variable called `width` up to `heightmap_height`, and its inner loop runs `height` up to `heightmap_width`. It indexes `heightmap_data[heightmap_width-height-1, width]`. The result is correct, but it reads like an axis swap bug. Since the comments say save must reverse load's mirroring, I want both methods to use the same names: `low_byte`/`high_byte`, and `column`/`row`. That way the mirror appears as `width-column-1` in the loader and as `heightmap_width-column-1` in save. The 8-bit loader gets the same counter names.

The brush methods share a pattern. A `Vector2` called `oldxy` holds the distance from the brush centre and is then tested with `Length() <= radius`. It is an offset, so I'll call it `offset` everywhere: `smooth_area`, `sharpen_area`, `flatten_area`, `set_height` and `change_area`. In the sharpen code `diff2` is the cell's fraction between the local min and max, so it becomes `fraction`. In the line tool, `x_1/x_2/y_1/y_2` are the sorted and clamped rectangle bounds, so they become `x_min/x_max/y_min/y_max`. The clamped `k` becomes `new_height`, and I'll update the comment that mentions it. The directory strings built from the heightmap filename are named as if they were `.con` paths. They are just the map directory, so `map_directory` fits both uses.

I'll replace the literal 65535 with `ushort.MaxValue` in the min seeds, the overflow clamps and `clamp_height`. This ties the limit to the storage type. I'm keeping the explicit comparisons rather than routing everything through `clamp_height`. That would be a larger restructuring and could change how the line tool's lower bound interacts with its upper bound. A pure rename is easier to check.

I'll drop casts that have no effect. `(object)` on the `Clone` return does nothing. `(int)` on ushort operands is redundant because ushort arithmetic already promotes to int, so the subtraction in the line tool still produces a signed difference. The `(float)` casts on the differences in `distance_between_points` are redundant because the inputs are already floats. The `(uint)` casts on array dimensions are the one place I need to think. For positive sizes they change nothing. For a negative size, the cast produces a huge unsigned value, while a plain negative int dimension fails directly. Either way the allocation fails, but the exception could differ. I should check how `width` and `height` arrive at these allocations and whether anything upstream already rejects non-positive values. Comparing an int with `ushort.MaxValue` promotes to int and gives the same result as before.

Other files have the same kind of noise: `temp`/`tempn` for a vertex and a normal, `header_number` for a format version, and casts like `(float)br.ReadSingle()` and `(long)total_segments` in loop bounds. I'll clean those up in the same pass and keep it rename-only there too. I'll keep the error message text and the thrown exceptions unchanged.

To test, I'd load a 16-bit heightmap, save it, and compare the bytes to confirm the file is identical. I'd also check one known sample to confirm its value is low byte plus high byte times 256. For an 8-bit file I'd check that a 255 sample still loads as 65280. For sharpening, I'd reuse the documented case: with min 100, max 300 and amount 50, a cell at 200 should become 225, and a cell near the top should clamp at 65535 rather than wrap. For the line tool, cells past the lower endpoint should still come out as 0.